When composing a new online gift message, the window has input fields for the regular orbs: blue, orange, green and pink, each in small, medium and big sizes. Whatever quantity is typed into them is silently dropped. The resulting gift carries the keys, tickets and other resources but no orbs. Senders reasonably expect the orbs they enter to reach the recipient. The regular orb fields should be honoured in the gift reward alongside the other guaranteed resources. The clan orb fields are a separate matter and can stay as they are for now.

Right now GetGiftReward builds the reward by calling AddResource into _temp.guaranteeResources for each resource field. Each call pairs a path constant with GetQuantity on the matching input and uses Rarity.R3. The list ends with the SV regular key, SV special key and SV ticket. After that, the boosters and consumables lists are replaced outright from their pickers. The documentation comment on the clan orb constants already admits that neither the clan orbs nor the plain orbs are added. So the orb inputs exist in the UI, but nothing ever reads them when the gift is assembled.

The twelve regular orb paths are real, non-empty strings, for example "Orbs/Pink Big Orb Reward", so nothing stops them from being used. The fix is to add the twelve orbs the same way every other resource is added: one AddResource call per colour and size, with its constant and its field. I'll insert them just before boosters and consumables are assigned. I'm keeping Rarity.R3 because the surrounding resources use it. I'm not inventing an orb-specific rarity without a reason. A loop over a table of path/field pairs would be shorter, but it would break the flat, one-line-per-resource pattern the method already follows.

The clan orb paths are empty strings, so I'm leaving the clan orb fields out. Adding them would hand AddResource an empty path, and what that does still needs a look. Separately, the doc comment on BLUECLANORB has to change. It should now say only that the clan orb fields are not added, since the plain orbs will be. An empty or zero orb field should behave like any other resource field. That depends on how GetQuantity and AddResource treat a zero quantity, which I should confirm rather than assume.

A test should fill in a few orb fields across different colours and sizes. It should then call GetGiftReward and check that guaranteeResources holds entries with the matching orb paths and quantities. It should also check that orb fields left blank behave the same way blank non-orb fields do, and that values typed into the clan orb fields still do not appear in the reward.